The step-up behaviour of free timers in the parameter view has no test. When a timer sits at the top of its smallest range (factor 255 in the 1 unit range), pressing the up arrow should move to the next representable time above it, in the next range. A test should lock that in so stepping never stalls at or below the current time at a range boundary.

FreeTimer.NextStep takes the current time by reference and returns the delta, factor and range index through out parameters. It is given the range options and the factor bounds. With ranges "Text_10ms" = 1 and "Text_100ms" = 10 and factors from 1 to 255, a time of 255 is exactly 255 × 1, the last value range 0 can show. Nothing in range 0 lies above it. The first value above it in range 1 is 26 × 10 = 260, so a correct step gives time 260, delta 5, factor 26 and range index 1. The risky case is this boundary: a rounding or range-selection mistake could return 250, or leave the time unchanged. I want to pin all four outputs, not just the time.

To call NextStep I need a concrete timer in the test file. I'll write a small VariableFreeTimer subclass initialised over 0 to 10000 with step 1, which is probably how the view's arrows step. I'll also write a FreeTimer subclass that passes it to Initialize with ParameterType.V_DYN_FREETIMER and a "Text_Time" label. Its InitValue override is empty, because this test never reads the stored value. The other Initialize arguments are not important here. I expect no production code to change, so the test should pass against NextStep as it is now.